The financial parameters entity lacks three company settings that exist in the database. These cover requiring authorisation before payments go to the bank, taking the payable's ledger account on write-off, and showing cost centre and managerial account in multiple write-off. Financial code cannot read these settings today, so it cannot honour them.

The financial parameters class in Mivorio.Empresarial.Entities.Financeiro currently carries things like CodigoMetodoRecalculoParcelas and ModoConferenciaCaixa. It has nothing for the flags stored in X_CONTROLE_AUTORIZACAO_PAGAMENTO, X_BUSCAR_CONTA_CONTABIL_CONTAS_A_PAGAR and X_EXIBIR_CENTRO_CUSTO_CONTA_GERENCIAL_BAIXA_MULTIPLA. Whatever loads this entity probably reads the other columns already, so these three settings are simply lost. I am adding them as plain bool properties next to the existing ones. I am not adding an enum like ModoConferenciaCaixa because each setting is a yes/no switch. Each property gets a short summary naming its column, so the mapping stays traceable.

The data access or mapping layer still needs a look. It must fill these properties from the columns, and it should probably treat a null or missing value as false. Callers in payment authorisation, payable write-off and multiple write-off also need to consult them. A test should load parameters with each flag set and unset and check that the entity reflects each column on its own.